The SpliceControlMgr view model files have collected many `using` directives that nothing uses anymore. Several point at namespaces from older or third-party libraries the project is moving away from, like `LomaooUI`, `Lomaoo_Visual`, `READ_WRITE_INI`, `NLog.Internal` and the `*_Calib` splice namespaces. The leftovers clutter the files, hide the real dependencies and may tie the project to assemblies it no longer needs. Please tidy them up without changing behaviour.

The header of this view model imports a long list of namespaces that the class body probably no longer references. These include `DigitalMediaServer.*`, `PELRIMEX.PelteLor.Settings.Models`, `LoadSettings`, the `LomaooUI.Menus` and `Lomaoo_Visual` pairs, `NLog.Internal`, `READ_WRITE_INI`, the three calibration namespaces, `MVVM`, `DMS.UIVisual` and `DMS.Models.FrequentConfiguration`. I'll drop exactly those and keep the ones still in use. That leaves `DMS_Datas.ReturnInfos`, `PELRIMEX.Files`, the `MVVM.LedR1000.ViewModels.*` group, the `System` namespaces, `DMS.Splice`, `DMS.Interface` and `DMS.Models`.

I'm going directory-wide rather than fixing one file, because the sibling partials of `SplicePaneViewModelFunc` and the LeftSetting views carry the same dead imports. Some of those files also still import `DIMS.Tools`, which should become `PELRIMEX.Tools`. That swap is a rename, not a removal, so I still need to check that the helpers those files call actually resolve under the new namespace. The risk is removing something that only an extension method or an attribute needs. Such types don't appear under an obvious name, so the compiler is the real check. A clean build with no new errors and no new ambiguous-reference errors is what pins this down. A quick run of the splice pane screens confirms behaviour is unchanged.